The octopus boss arm plays its sounds using bare numeric IDs: one for the swing and one for the random explosion. Readers cannot tell which sound is meant, and a renumbered sound table could silently break these calls. The calls should refer to sounds by name, with no change to what is heard.

In OctopusBossArm, the swing-attack state change calls PigGameObj.PlaySound with the ID 259 and a camera-distance volume. The explode path calls PlaySoundRand with 453, a range of 2 and volume 1f. Other boss and mob classes such as NachoBossHeart, NachoChipBase and OctopusBoss use the same raw numbers. The big explosion call with 453 appears in several of them. So the fix belongs in a shared place: named sound constants on MidGame that the whole codebase uses. Local constants in each class would duplicate the values and could drift apart.

Each name must map to exactly the number it replaces. The swing becomes OCTOPUS_ARM_SWING1_SOUND for 259. The explosion becomes BIG_EXPLODE_SOUND1 for 453. Otherwise the audio changes quietly. PlaySoundRand probably takes the base ID plus a count, so BIG_EXPLODE_SOUND1 must be the first of two consecutive sounds. A check that each constant equals its old literal is the most useful test.